The editable client model with the IsPro / IsParticulier flags and the PAPI company import no longer compiles against the updated shared enums and Fenvanex framework. It should build again and behave as before. IsPro and IsParticulier must still reflect and set Pro_Particulier, and a company imported from PAPI must still come out as professional. Screens that edit clients depend on this model.

Right now the file imports all of Fenvanex.Framework.Net.Core.Model, and it uses only PAPICompanyResult from there. It also refers to Enums.ProParticulier.PRO and Enums.ProParticulier.PARTICULIER. The framework's Core.Model namespace probably now carries its own Enums type; other UI models already bring in Fenvanex.Framework.Net.Core.Model.Enums statically. That would make the bare name Enums ambiguous here. I could fully qualify every Enums reference. I'd rather narrow the import to a using alias for PAPICompanyResult alone, so nothing else from that namespace leaks in and the existing Enums.ProParticulier references keep resolving as before. The ProParticulier members also appear to be named Professionnel and Particulier now rather than PRO and PARTICULIER, which I still need to confirm against the enum's definition. I'll update the IsPro and IsParticulier getters and setters and the PAPI mapping that forces professional.

The behaviour itself stays as it is. Setting either flag to false still does nothing, and a null Pro_Particulier still leaves both false, as the doc comment says. A test should check three things: IsPro and IsParticulier round-trip to the right enum value, setting false leaves the value untouched, and a PAPI result maps to Professionnel. Any other place that still uses the old member names needs a search too.